The daily global board test doesn't check what players actually rely on. It writes the player's 75 points straight into the database and then checks that the board lists scores best first. Nothing shows that finishing a daily-challenge run posts its points anywhere. The test should play a short daily-challenge run on the range, score 75 points on a target, and let the countdown run out. It should then show that the points reach both the player's own/friends' daily board and the global daily board, and that the global board still lists the rivals' scores best first.

Today the test derives from OnlineTest. It signs in, feeds the clock a fixed server day through HandleServerTimeStamp, and calls SaveShootingRangeGlobalDailyLeadeboardScore itself. It adds two rival scores, waits for its own save to appear, and then builds a ShootingRangeLeaderboardView. It asserts the rows 120, 75, 40 and LastLocalUserScore "75". The code that ends a run and posts the score never runs, so a broken post at run end would go unnoticed. I want the score to come from a real run instead.

That needs a playable range scene, and OnlineTest doesn't build one. I'll switch the class to MissionSceneTest so I get BuildMissionScene and BuildPlayerRig. I still need Make and Await from OnlineTest, which are protected static. I'll make them protected internal and call them as OnlineTest.Make and OnlineTest.Await. The ShootingRangeTests helpers MakeRange, MakeDecalPool and MakeBoard are already proven there, so I'll make them internal static and reuse them rather than copying the setup.

The run itself: start the range with "Range.start", then fire "HUDCountdown.COUNTDOWN_FINISHED". Add a board worth 75 and tick once. Hit it as the player, and run the loop past the countdown. MakeRange sets countdownDuration to 30, so I'll lower it to 2 and run for 3 seconds, which ends the run inside the window. The run end will probably look at the timer, so I'll build a MissionTimer on an inactive object. It gets an Animator, its content object and a seconds label, and is activated after, as a loaded scene would do. MakeRange also leaves sendEventsOnBegin and sendEventsOnEnd unset. They're probably walked when the run begins and ends, so I'll give them empty lists in the helper. That keeps ShootingRangeTests unchanged in behaviour.

The posting side probably checks the mode, the mission and whether this is a playtest before saving. So besides SelectedMode = dailyChallenge, I'll set SelectedMission to a fresh ShootingRangeMissionScene and Playtest to false. Otherwise the run might end without posting, and the test would fail in a confusing place.

The clock needs care. GetTimeStamp has its own request pending, and if it is answered later it could overwrite the fixed day. So I'll stop the clock's coroutines before invoking HandleServerTimeStamp. Once the save comes from the run, the board ids computed from MakeDailyGlobalShootingRangeLeaderboardId and MakeDailyShootingRangeLeaderboardId all depend on that day staying fixed. The reflection call used a Fields constant from OnlineTest. Since the class no longer derives from it, I'll spell out BindingFlags Instance | NonPublic.

The saves land a tick later through Loom, so the global check must poll with Await until board-uid exists under leaderboardGlobalDaily. After that I'll read leaderboardSocialDaily at the player's own daily id and assert its score is 75, read as a long because the stored value's type may vary. Then the existing view assertions still apply unchanged: rows 120, 75, 40 and LastLocalUserScore "75". That pins down both destinations and the ordering, all driven by the run ending rather than by a direct save.